The ghost-node creation routine in the octree voxel code uses local names that carry no meaning: `ccc`, `go`, `tt`, `iggy` and `hcfo`. Anyone reading or debugging the stencil and ghost logic has to work out what each one holds, and the comments even refer to `tt` by name. The logic itself is delicate. It covers edges finer than the voxel, nodes on the opposite chain, contained objects and face traversal. Opaque names make it easy to misread. I want these locals renamed to descriptive names, with the comments updated to match, and no change in behaviour.

The routine walks each direction `d`. It takes the plus edges of `nPlus` and `nMinus` and checks whether each edge's `Level` is greater than `EdgeLevel[d]`, meaning the edge is finer than the voxel. If it is, it traverses one level finer to find the node along that edge. The flag for the plus edge is `go` and that node is `nLast`. The flag for the minus edge is `ccc` and that node is `tt`. Earlier, `hcfo` caches the result of `HasContainedObjects()`, which decides whether direct stencil links are allowed. Later, `iggy` holds the array returned by `TraverseFace`, whose non-null entries feed `CreateGhostNode`. None of these names says any of that.

The need is purely readability. The names follow no pattern, and the comment above the traversal says "nLast and tt are those nodes", so the reader has to map `tt` back to its meaning. My plan is to rename `go` to `plusEdgeFiner`, `ccc` to `minusEdgeFiner` and `tt` to `nMinusFiner`. That keeps the existing `nMinus`/`nPlus` vocabulary and states that the node is one level finer along the minus edge. `hcfo` becomes `hasContainedObjects`, which matches the method it caches, and `iggy` becomes `valueNodes`. I am inferring from how `CreateGhostNode` consumes the array that these are the nodes the ghost draws values from. I still need to confirm that against `TraverseFace` before settling on the name.

I also considered renaming `nLast` to `nPlusFiner` for symmetry. I am leaving it alone. `nLast` is the one name that was already meaningful, and the rest of the method probably relies on its "last node of the chain" sense, since the code walks from it along `connectingEdgeDirection`. Renaming it would widen the change without adding clarity. Likewise `na`, `nb`, `n`, `edgeMinus` and `edgePlus` are conventional enough to keep. I am also not moving `minusEdgeFiner` into the loop body, even though `plusEdgeFiner` is declared there. Both flags are only assigned inside the loop, so either scope works, but keeping the outer declaration leaves the structure untouched.

The main thing to guard is that every use is renamed consistently. `nMinusFiner` appears in several places: the null-and-external check in the plus branch, the assignment to `na`, the compound condition on `PlusEdge` and `HasGoodConnectionPlus`, the `SetMinusNode` call, and the `CreateGhostNode` call for the minus edge. `hasContainedObjects` appears in four guard conditions. `valueNodes` is used in both face branches. One subtle point must survive: the second `if` dereferences `nMinusFiner.IsExternal` guarded only by `minusEdgeFiner`. That is correct only because the node is non-null whenever the flag is true, and the rename must not change that pairing.

Nothing outside this method should change, because all of these are locals. The compiler will catch any missed reference. The comment mentioning `tt` needs updating, and the comment near the top describing the once-only evaluation still reads correctly with the new name.

For tests, behaviour should be identical. The useful check is a regression test on a mesh with mixed refinement levels across a face, including a voxel with contained objects. It should compare the number and placement of ghost nodes and the stencil plus/minus links before and after. If such a fixture already exists, the existing results should match exactly.